The order editor misbehaves when it runs under Mono. The grids show empty rows because the rows stay too short for their text. After a search, pressing Add leaves the current record on the order that was found, not on the new blank one. Saving while the cursor is still in a text box loses what was just typed. Double-clicking an open order does nothing. The form should behave the same on Mono as on .NET. Add must create and select a new order with the next number, and the searched order must stay unchanged.

At the moment the form sets up dgvOrders and dgvOpen with a black fore colour and nothing else about row size. On Mono the rows stay at 22 pixels, and with the cell font in use that is too short, so no text is drawn at all. The fix is to set RowTemplate.Height to the cell style's font height plus 9 for both grids. I make the same change to the ship label grid so the two forms match. This is better than turning on row autosizing, because that adds cost on every draw and would not fix the template for rows created later.

btnAdd_Click calls bndOrders.AddNew() and then relies on the binding source having moved to the new row. The text written right after that goes into whichever row is current. .NET moves the position, but Mono leaves it where it was, so after a search the new order number would be written over the order that was found. I set Position myself to the index of the row that AddNew returns. This works on both runtimes, and on .NET it does nothing harmful.

btnSave_Click relies on Me.Validate(False) to push the focused box's pending text into its binding. Mono does not implement that, so under Mono only I write the value of the active control's "Text" binding directly. I use null-conditionals because the active control may be a button or may have no text binding. CellContentDoubleClick never fires on Mono, so I handle CellMouseDoubleClick under Mono, skip header rows (RowIndex below zero) and pass the event on to the existing handler. Limiting both workarounds to Mono means .NET never runs them twice.

The test helpers should now act like a user: focus the box and type, with no direct WriteValue call. The delete test should start from a mouse double-click. One test should search for 70001, press Add and check that the position is 1, the count is 2, the order is 70004 and the site is empty. It should then save and check that 70001 is unchanged and that 70004 has been stored.